The undo code that puts commands back into the buffer casts every `Clone()` result to `ICommand`. Those casts are noise and hide type mistakes. The restore sites should use the typed clone directly and keep exactly the same undo behaviour.

When this undo operation restores text, it writes a copy of each stored command into `buffer.GetTask().Commands[line]`. For multi-line text it does this once per line, taking `commands[index]` for each piece. For single-line text it uses only `commands[0]`. Each time, the result of `Clone()` is cast to `ICommand`. That cast is only needed while `Clone()` returns something looser, probably `object` via `ICloneable`. Once `ICommand`'s `Clone()` returns `ICommand`, the cast is redundant and can be dropped. If that signature does not change, dropping the cast stops the code compiling, so I still need to check where `Clone()` is declared and update it there.

I am not adding a helper or a generic wrapper. Removing the casts at each site is the smallest change. The `TextCommandUndo` restore code has the same pattern in both branches and gets the same edit. Nothing else changes: a clone is still stored rather than the instance this operation keeps, and `IsDisabled` is still read from the original command. A test should undo multi-line and single-line edits and check three things. Each line must get its own clone, distinct from the stored command. The clones must not share an instance between lines. Disabled commands must still get their line sections marked again.